The invite window for devices found on the street has two identifiers that break the project's naming conventions and are hard to read. The constant for the minimum wait between invite renewals is misspelled: "atesa" instead of "attesa". The handler for invite outcomes carries an unexplained "bg" fragment. The misspelling also appears in the comment describing the window's behaviour, so the prose repeats the typo. I want both names corrected wherever they appear in this file so the code reads cleanly and matches the cleanup going on elsewhere. The window must behave exactly as it does today.

The window in `MostraFinestrafnz` lists the invites and keeps the renew button state current. It does this with a timer, with the list's selection-change event, and with a subscription to `Discovery.EsitoInvitoRicevuto`. The button is enabled only when all three of these hold: a row is selected, that row is not `Concluso`, and the seconds since `UltimoInAttesa` are at least the renewal-wait constant, currently 10. That constant is named `gloatesarinnovosecondi`, with "attesa" missing a t, and the explanatory comment repeats the same wrong spelling. The local outcome handler is called `osservatorebgesito`. The "bg" in it is unclear and adds nothing. The comment above the handler already explains that it is called on the listener thread and marshals itself to the UI thread.

I'm renaming the constant to `gloattesarinnovosecondi` and the handler to `osservatoreesito`. This is a pure rename, so the value 10, the `>=` comparison and the filtering on network id or name all stay as they are. I'm not redesigning anything, for example by turning the handler into a named method or moving the constant out of the class. Both names are private to this file: one is a private const and the other a local function. Nothing outside the file can refer to them, which keeps the change self-contained.

The handler name has to change in exactly four places, and they must stay in step. There is the subscription on `EsitoInvitoRicevuto`, the declaration, the recursive `BeginInvoke` call that re-enters on the UI thread, and the unsubscription in the closing handler. If the `-=` pointed at a name that no longer exists, the compiler would catch it. If the code somehow still compiled against a stale name, though, the window would stay subscribed after dispose and leak. The constant appears in its declaration, in the comment and in the enable condition.

This fits alongside similar cleanups elsewhere that I'm doing in the same sweep. One fixes `gloinziofilecorrente`, another renames `gestisciponte` and the casing of `SessionePonteInCorsoFnz`, and another simplifies the out parameter name in `EseguiInviofnz`. No new test is needed, because behaviour does not change. The build plus the existing tests, including those that now call `SessionePonteInCorsofnz`, are enough to confirm that every reference was updated consistently.